The vessel file-type identifiers this repository uses for a vessel's photos and schematics have names that don't line up with the view model properties they fill. The side-view photo, side/top/bow-stern schematic and instrument-mast photo slots each go by a shorter, different name, and the bow slot omits "stern" even though the model calls it bow/stern. Please bring the file-type names in line with the model's naming so a file type and the slot it feeds are named alike. Loading, placeholders and deletion of each file must keep behaving exactly as they do now.

Today, when a vessel is loaded, this repository looks up the ship and builds four photo/file models through generatePhotoFileModel. Each call passes the file id, the submit date and a VesselFileType: SideView, SideViewSchematic, TopViewSchematic and BowViewSchematic. These go into SideViewPhotoFile, SideViewSchematicFile, TopViewSchematicFile and BowSternViewSchematicFile. The instrument mast photos are built the same way with MastInstrument. When the mast photo list is null, a single placeholder PhotoAndFile with that type and FileIndex 0 is added. The delete path switches on the same values to decide which ship columns to clear before calling _scsfileRepo.Delete.

The problem is purely one of naming. The enum member and the property it populates are spelled differently, and the bow case is the clearest mismatch: "BowViewSchematic" versus "BowSternViewSchematicFile". Anyone tracing a file type through the view, the controller and this repository has to translate between two vocabularies. I'm renaming the enum members to match the model. SideViewPhotoFile, SideViewSchematicFile, TopViewSchematicFile and BowSternViewSchematicFile mirror the properties directly. The mast member becomes MastInstrumentViewPhoto, which still isn't identical to MastInstrumentPhotoSet, because that property is a collection rather than a single slot.

I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. That would let callers migrate gradually, but two names for one value is exactly the confusion I'm trying to remove. Aliases would also make the switch here awkward, since duplicate case values don't compile. A clean rename is simpler, and the compiler will flag every reference I miss.

In this file, every use follows the rename: the four generatePhotoFileModel calls, the Select over imPhotoList, the null-list placeholder, and each case label in the delete switch. The bodies of the cases stay as they are. The side-view photo case still nulls file.ship and the side-view columns. The top-view case still nulls file.ship1. The side-view schematic case still calls file.ship2.Clear(). The bow case still nulls file.ship3 and the bow columns. The mast case still queries instrument_mast_photo by callarel_file_id and _shipID. I need to be careful that each renamed label lands on the same branch it guarded before, especially the bow one, whose name changes the most.

Elsewhere, the enum declaration itself changes, and views, scripts or controllers that refer to these members probably need the same rename. The part that needs a real look is anywhere the type travels by name rather than by number. If it is posted from a form, parsed with Enum.Parse, serialized as a string, or stored as text, old names would stop binding. Integer values are likely preserved if the member order stays the same, but I should confirm that rather than assume it. The vessel view model is also being touched: its isNoaaVessel flag becomes isDalmeliaVessel, still defaulting to true in the constructor. Any view that reads that flag will need updating too.

A test should pin down that each slot loaded for a ship carries the matching file type. It should check that a null mast photo list yields one placeholder of the mast type at index 0. It should also check that deleting with each type clears exactly the columns it cleared before, especially the bow/stern case and the mast photo lookup by file id and ship id.